The event handlers in the main form of the random-sort tool use confusing parameter names. The sender is called `e` and the event args are called `k`. Exception variables are `e2`, and the thread entry point takes its argument as `e`. This breaks the normal WinForms convention of `sender, e` and makes the code harder to read and review, especially where `e` means the sender object. I want the handlers, catch blocks and thread method renamed to the standard, readable names, with no change in behaviour.

The form's handlers, namely FrmMain_Load, FrmMain_FormClosing, FrmMain_KeyDown, btn浏览_Click and btn开始_Click, all declare their parameters as `(object e, XxxEventArgs k)`. In C# WinForms the sender is conventionally `sender` and the args are `e`. Here `e` holds the sender, which is actively misleading. In FrmMain_KeyDown, for example, the key check reads `k.KeyCode`, and anyone skimming would expect `e`. The two catch blocks, one in btn开始_Click and one in StartThread, name the exception `e2`, probably only to avoid clashing with the outer `e`. StartThread is passed as the thread start for `_thread.Start(config)` and names its object parameter `e` before casting it to ConfigInfo.

The fix is a pure rename. The handlers become `(object sender, XxxEventArgs e)`. The exceptions become `ex`, which no longer collides with anything once `e` is the event args. The thread parameter becomes `state`, which describes what it carries. In FrmMain_KeyDown the body now reads `e.KeyCode`. In the catch blocks the calls to `MsgBoxs.ShowWarning` use `ex.Message`. I could simply rename `k` to `args` and leave `e` as the sender. But that keeps the misleading pattern, so the standard convention is the better choice.

Events are wired by method name, and delegate binding ignores parameter names, so the designer subscriptions need no change. I still need to check every use of the old names inside each handler body. If a stray `k` or `e2` is left behind, it will fail to compile. Worse, a leftover `e` that used to mean the sender would still compile against the event args if the member types happened to line up. In btn开始_Click the catch variable `ex` sits inside the same method where `e` is now the event args, so naming it `ex` and not `e` avoids a CS0136 conflict. The catch in StartThread captures `ex` in a lambda passed to Invoke. That works the same way it did with `e2`.

There is no behaviour to pin down beyond compiling. The useful check is manual: Esc still cancels the dialog, browse and start still work, and an error still shows its warning message.